Several identifiers and comments in the PDF article generation code are misspelled. There is a property named MountigType on the PDF article model, a private helper named GetPreformatedDimensions, and a doc comment that says "langguage". These typos make the code harder to search and read. They should be corrected without changing what the generated PDFs contain.

The article PDF builder fills a model object field by field. The mounting type goes into a property spelled MountigType, and the drawing code reads it back from that same property to render it under Translations.MountingType. The spelling is awkward right next to the correctly spelled translation key. When the dimensions are not formatted from length, width, height and diameter, they come from a private method named GetPreformatedDimensions. The XML doc for the langId parameter of CreatePdf also says "langguage". None of these affect behaviour, but they hurt grep-ability and invite more copies of the typo.

I'll rename the model property to MountingType and update its two known users: the assignment in CreatePdf and the DrawProperty call in the renderer. I'll also rename the private helper to GetPreformattedDimensions along with its one call site, and fix the doc comment. A rename of a public property could break anything bound to it by name, such as reflection or serialization, so I'll probably search the solution for the old name before finishing. The private method is purely local. Since this is a rename, the compiler catches any missed direct reference in code, but not uses by name through reflection or serialization. A test only needs to confirm that the mounting type still appears in the generated PDF output.